Some strings use the `$` interpolation prefix with nothing to interpolate, such as the Debug messages in the thread stop/restart code. Some casts are also redundant. Remove this noise so analyzers stop flagging it and readers aren't misled. Runtime behaviour must not change.

In this file there are two Debug calls with pointless interpolation. One is `$"Interrupting..."`, inside Stop after the first Join times out. The other is `$"Stopping: "`, concatenated with the result text during restart. Neither literal contains a placeholder, so the `$` does nothing but draw a warning. Dropping it leaves the same constant strings, so the logged text stays identical. The ordinary `+` concatenation in the second call stays as it is, because rewriting it as a real interpolation isn't the point.

The same cleanup belongs in the sibling files. One has a `$"0x"` prefix. One has explicit `(byte)` casts in the hexmap initializer, which the compiler's constant conversion makes unnecessary. One has `(short)2001` arguments; those should keep binding to the same Result constructor, though I should confirm that. It also has a Task.Delay call that can take the TimeSpan difference directly instead of computing milliseconds, and that one needs a check because it swaps the int overload for the TimeSpan one. Tests only need to confirm the messages and parsed hex values are unchanged.